When an enemy's attack ends twice, for example once because its attack length runs out and again because the state manager ends it, the exit logic runs twice. The cooldown resets a second time and the exit event fires twice. The exit work should happen exactly once for each attack.

Right now `EndModuleImpl` unconditionally updates the collider context, calls `m_AttackCooldown.SetLastUse()` and invokes `OnExitModule`. It can be reached from two places: when the attack's length elapses, and when the state manager ends the module on its own. Those can both happen for one attack, so the cooldown timestamp shifts and any listeners on `OnExitModule` run twice. That probably double-triggers animations or sounds.

I'll make the end idempotent per attack. I'll add a private flag that the start path clears, next to `m_AttackLength.SetLastUse()`. `EndModuleImpl` returns early if the flag is already set and sets it otherwise. This is simpler than coordinating the two callers, which I'd still want to check in the base module. A test should end the same attack twice and assert that `OnExitModule` fires once and the cooldown's last use doesn't move. It should then start a new attack and check that ending it fires again.